The PayHourAndMin control still builds its separator label, lblNoghte, as the older LabelFennotro. The project is moving its labels over to the LabelAmin control. This control should do the same, so that it looks and behaves like the other converted forms and controls.

Right now PayHourAndMin declares lblNoghte as a LabelFennotro and creates it in InitializeComponent with the designer's components container. The same swap is underway in other designer files, such as PayLabelAndCheckBox and several Acc controls, where LabelFennotro becomes GeneralFRM.AminControl.LabelAmin. Those files keep passing this.components to the constructor, so LabelAmin probably has a container-taking constructor, and the call can stay as it is. I'm leaving txtHour and txtMin as TextBoxFennotro, since the sibling files also keep their text boxes and buttons.

The file sits in GeneralFRM.FennotroControl.PayControl and uses short type names in the field declaration. I'll add a using for GeneralFRM.AminControl and write the field as plain LabelAmin, which matches what PayLabelAndCheckBox does. The designer body still sets properties on lblNoghte. Those need a check against LabelAmin so that every one of them exists there. A test should build the project and open PayHourAndMin in the designer, to confirm the label renders and the layout is unchanged.